The zoom-change handler and the shapefile-loading code in the Xamarin.Forms map component are hard to read. The zoom handler names its values `oldint` and `newint`, which says nothing about what they hold. The point, polyline and polygon loaders declare their working variables before the loops, so those variables outlive the iteration that uses them and look as if they carry state between passes. I want this code tidied so the intent is plain and each variable lives only where it is used. How maps load shapes and respond to zoom changes must not change.

The zoom property-changed handler casts the old value, treating null as zero, and the new value into two ints called `oldint` and `newint`. It then calls `ZoomIn` when the new one is greater and otherwise falls through to the zoom-out branch. The names describe the type rather than the meaning. I'll rename them to `oldZoom` and `newZoom`. The comparison and both branches stay exactly as they are, because this pass is only about readability and not about changing the handler's logic.

In the shape loading, the point branch declares a `Position2D position` before its foreach. It assigns it, then adds it to `positionsPoints`. The temporary adds nothing, so I'll build the `Position2D` directly inside the `Add` call. It keeps the same latitude-first order: `point.Y` goes into the first `ArcDegree` and `point.X` into the second, which matches the comment about X being longitude. The polyline and polygon branches each declare a `Collection<Position2D> positions` ahead of the loops and assign a fresh collection at the top of every inner iteration. The assignment already happens each time, so no state actually carries over. Moving the declaration inside as a `var` local makes that obvious and stops anything later in the method from touching a stale collection.

The one thing to check before I scope `positions` inside the loop is whether anything after the loop reads it. In the polygon branch there is a `foreach (var position in line)` nested inside. A `positions` declared in the enclosing loop body doesn't clash with that singular loop variable. I also need to make sure no other local named `positions` already exists in the same enclosing scope. If one does, C# rejects the new declaration, so the compiler will tell me, and I'll look over the remainder of the method to be certain.

Since none of this should change behaviour, the tests worth having check that the code still behaves as it did. Loading a shapefile with points, multi-part polylines and multi-ring polygons should produce the same number of geo objects with positions in latitude-then-longitude order. Setting the zoom property from null to a positive value should still call zoom-in.